On the channel modification page, deleting a channel should first check whether that channel still has quotas, so a channel with live quotas is not removed by accident. Today the delete form's submit does not do that check before posting the delete.

The test already shows that /Channels/SearchQuotaByChannel answers "False" for a channel with no quotas and "True" once AddQuotas has added some. It also shows that /Channels/DeleteChannel removes a channel outright. Nothing on the ModifyChannels page ties the two together, so a user can delete a channel that still has quotas. I want the delete form's submit to call a script function, deleteChannel, that fetches SearchQuotaByChannel for the form's channel first. The form should post only when the answer allows it, probably after asking the user to confirm. I'm keeping the server delete endpoint as it is. The direct post in the test still expects an empty reply and a removed channel.

For the test, I'll fetch ModifyChannels for the product and match three things: onsubmit="return deleteChannel(this)", then the deleteChannel(form) definition, then a fetch to /Channels/SearchQuotaByChannel inside that function body. The match uses [^}]* before the fetch call, so the fetch has to come before the first closing brace in the function.